Setting Text, size or an alignment, padding or spacing property on this text component before a font name has been given currently fails, because the setters act at once. Callers should be able to set properties in any order, for example Text first and FontName last. The glyphs should appear once a font is set, without errors or extra steps.

Every setter calls a refresh straight away. Text calls RefreshText, and VAlign and the other layout setters call RefreshAlignment. RefreshText goes on to build the holder and glyphs. It probably uses _fontName for that, so with no font yet it has nothing valid to load. RefreshAlignment reads mc_holder.ScaleX and writes mc_holder.ScaleY with no check, so it fails whenever no glyphs have been built. Setting VAlign or Text in a different order than the component expects breaks it.

I'd rather guard inside each refresh than make callers follow an order or queue the setter calls. RefreshText returns early while _fontName is null. Setting FontName later builds the glyphs with whatever text and size are stored by then. RefreshAlignment returns early while mc_holder is null, since RefreshText places the glyphs itself once it builds them. I still need to confirm that RefreshText really runs the alignment pass at the end, and that the FontName setter calls RefreshText. I'll update the setter doc comment to say that size and text only rebuild once a font is set.

A test should set Text and VAlign before FontName and check two things: nothing throws, and after FontName is set the glyphs exist and are aligned.